The property stub methods in the DettaglioCostoGenerico entity code name their delegate parameter `d`. That name says nothing about the parameter's role, which is to be invoked with the details object and a ref to the backing field. The same stub pattern in sibling entity files uses other names for this parameter, so reading across entities is inconsistent. This file should name that parameter `callback` in every stub (Id, Importo, Descrizione, TipologiaImporto, Articolo). Behavior and signatures must not change. Only the parameter name changes, so the entity files read alike.

Each property in this file has a private static `_X_Stub` method. It takes a `DetailsCallback<DettaglioCostoGenerico.DetailsClass, ...Data>` delegate, the `DetailsClass` instance named `details`, and an `object stubArg`. The body is a single line that invokes the delegate as `d(details, ref details._X, stubArg)`. It hands over the details object, a reference to the property's storage field and the extra argument. Five stubs follow this shape: `_Id_Stub`, `_Importo_Stub`, `_Descrizione_Stub`, `_TipologiaImporto_Stub` and `_Articolo_Stub`. The first four wrap `EntityStorageProperty` data. The last one, Articolo, wraps `EntityReferenceProperty` data.

The problem is readability, not correctness. A one-letter `d` hides what the argument is. Across the project, other entity files name the same parameter in different ways: `traditional` in one, `setNext` in another. The `Documento` file already calls it `callback`. I'm settling on `callback` across these files, because it matches the delegate type name `DetailsCallback` and says exactly what the stub does with it.

I keep the change narrow. I rename only the delegate parameter and its single use inside each body. I could also rename `details` and `stubArg`, since other files use `target`, `@this`, `d`, `state` or `stateful` for those slots. That is a separate decision, and folding it in would widen the change for no clear gain. `details` is already descriptive. I also leave the method names, the generic type arguments, and the way the `Entry` objects are built with these stubs untouched.

Edge cases are few. Parameter names of private static methods are not part of any contract the framework depends on. The stubs are passed as method groups wrapped in `DetailsStub` delegates, not called by named argument, so the rename cannot break a caller. I do need to check two things. First, `callback` must not clash with any other identifier in the same method scope. Each body has only the parameter, `details` and `stubArg`, so it does not. Second, every `d(` call in the five stubs must become `callback(`. A missed one would fail to compile rather than change behavior, which makes mistakes easy to catch. The `ref` to fields such as `details._Importo` must stay exactly as it is.

Beyond this file, the same rename belongs in the sibling entity files so the naming is uniform. In the Anagrafica file `traditional` becomes `callback`, and in the DettaglioMaterialeArticolo file `setNext` does. The Documento file already uses `callback` for the delegate. There the accompanying change is to rename its `signaler` argument to `state`. If this file is generated from entity definitions, whatever produces it probably needs the same naming too, or a later regeneration will bring `d` back. That needs a look before I call the work done.

As for testing, there is no new behavior to assert. The useful check is that the project still builds and that the entity properties behave as before. Reading and writing Id, Importo, Descrizione and TipologiaImporto should round-trip through their storage fields, and Articolo should still resolve its reference. Any existing tests that create and save a DettaglioCostoGenerico should pass unchanged, and that is the main guard against a slip in one of the edited bodies.